The client cash position export names its business-date variable `l_string_tw`. That name says nothing about what the value is, so anyone reading the delete-then-reload logic has to work it out. Rename it so the code is easier to maintain, and keep the behaviour exactly as it is.

Right now the code loads rows with the "Client_ProductPosition_by_Currency" command. It formats the day before `a_sysdate` as yyyyMMdd and stores that in `l_string_tw`. It uses that value to delete the existing Export_ClientCashPosition rows for the same buss_date. It then stamps the value into every row's buss_Date column before the bulk copy. The only problem is the name: "string_tw" doesn't say it holds the business date. I'll call it `l_buss_date`, which keeps the file's l_ prefix for locals and matches the column it feeds. Sibling interface files are getting similar naming cleanups.

This is a pure rename, so the SQL text, the AddDays(-1) offset and the loop stay the same. I won't take on other changes here, such as parameterising the delete. A regression check should confirm that the delete still targets the previous day's buss_date and that the inserted rows carry that same date.